The existing lobby test only checks which game buttons are enabled or locked at the start balance. It never checks that a dearer game becomes playable once a profile push raises the coin balance, or that a locked game stays disabled anyway. Coverage for both is wanted.

The test as it stands asserts the starting state. Button 2's `_button` is not interactable, button 1 has no `Lock` child, and button 3 does have one. That pins the picture at one balance. It says nothing about whether the buttons react when a "PROFILE" push arrives through `GameServerStandIn.Session` with a new `UserBalance`. Button 2 is presumably disabled because coins fall short of its cost. If the lobby misses the balance update, nothing in the test would catch it.

I'll extend this test rather than write a new one, since the setup is already there. I'll push a `ProgressDataPush` carrying a `UserBalance` of 6000 coins, labelled `LEVEL_UP_BONUS`. Then I'll use `TestApp.RunUntil` to wait until button 2 becomes interactable, because the update probably lands asynchronously. Last, I'll assert that button 3 stays non-interactable. Its lock, not its price, should decide that, so enough coins must not unlock a locked game.